When the environment config gives a web-services address that is not a valid address, such as a port above the allowed range, an online MIL search goes wrong. It probably throws or never returns, when it should just come back with no results. A bad or mistyped config entry should leave the user with an empty result list quickly. It should not break the search screen or leave it waiting.

The online branch of MILSearchManager.DoMILSearch probably builds its request address from the XCWebServices URL that EnvironmentConfigReader supplies. It then hands that address to the HTTP layer with no check. An address like one whose port is 99999 cannot be parsed as a URI, so the exception probably escapes the search call. The other possibility is that it faults the request path in a way that leaves the caller waiting. I want the search code to confirm that the configured address forms a usable URI before it tries any request. If it does not, the search should treat the case like having no answer and return an empty list. I could put a broad catch around the whole search instead, but that would also hide real faults in ranking or parsing. Checking the address itself states the intent more clearly. Other online lookups that use the same URL helper probably need the same check, and I still need to look at them.

The test loads a minimal environment config whose only URL is the invalid one and initializes the reader for NA/Production. It forces ProxyServerOption.No so that no proxy detection gets involved. It sets InternetConnection.Current.HasConnection to true so that the online path is really taken. The search runs on a Task with a 30-second wait, which catches a hang as well as a throw. The test then asserts an empty result. All of these are global settings, so it restores them in a finally block and resets the reader with an empty config.